When a procedure has an adjustment step in front of its Q3, Q2 and Q1 tests, the test wizard does not reliably match it against the meter type's test points read from the Alreno Oracle database. It should pick the layout that holds all three test points ("Just_Q3Q2Q1") and still return the adjustment in the match, so that such procedures can run against Oracle meter types.

AlrenoTestInfo.GetBestMatch takes the AlrenoTestInfo list that GetOracleTestInfo builds, plus the procedure's test names in wizard order, and returns the matched tests and a layout name through its out parameter. Probably "Adjustment", which has no Oracle test point, counts as a name that no layout covers. That would push the choice to a worse layout, or drop the adjustment from the returned array. I still need to check which of the two happens. The code suggests a quick fix: strip "Adjustment" from the names before the call. I'd rather not, because the wizard still needs the adjustment in the match to keep the procedure's order. So I'll change GetBestMatch itself. It should choose the layout from the names that are real test points, then carry the other names through into the match.

Edge cases: the adjustment comes first, the Oracle list is in Q3, Q2, Q1 order with mixed ranges, and a procedure made only of non-metrology names should still pick no layout. A test should fix the layout string as "Just_Q3Q2Q1" and check that an entry named "Adjustment" is in the result.